In this slot button, the textures for the normal, mouse-over, disabled and pressed states, and for every animation frame, come out the wrong width. Their width follows the button's horizontal position instead of its actual width. Buttons placed at different screen positions therefore render stretched or squashed, and the animated frames do not match the button's real size. Each texture should be sized to the rectangle it is drawn into: the button's width and height for the state textures, and the animation rectangle's width and height for the frames.

In this constructor, after `SetMidPosition(midPos)`, the button builds its textures. `baseTexture`, `moTexture`, `disabledTexture` and `ocTexture` are each a `PhantomTexture` created from the shared `texture`. Each is given two dimensions and a `PhantomRect` that picks a region of the atlas. Next, `animFrameTextures` is filled with twenty more `PhantomTexture` instances. All twenty use the same row of the atlas and step along its horizontal offset. The dimensions passed are `drawRect.x, drawRect.h` for the state textures and `animDrawRect.x, animDrawRect.h` for the frames.

That pair is the bug. The second argument is clearly a height, so the first is almost certainly meant to be a width. Instead it is the rectangle's x coordinate. The texture's width therefore depends on where the button sits. A button near the left edge gets a very narrow texture, and one further right gets a wide one, while the height stays correct. This also explains why the problem looks position-dependent rather than constant. The fix is to pass `drawRect.w` and `animDrawRect.w`, so that both dimensions describe the rectangle's size.

I also want to be sure the rectangles hold meaningful values at this point. `SetMidPosition(midPos)` runs before the textures are built. It probably updates the rectangle's position, which is exactly why x was a misleading value to use. The w and h fields should describe size and should not be touched by repositioning. That is worth a quick check in `SetMidPosition`, though it does not change the fix.

Another option would be to leave the constructor alone and rescale the textures at draw time. That would hide a wrong value behind a later correction, and the sizes passed here would still be nonsense for any other code that reads them. Swapping the field is the smallest change that makes the constructor correct. I am keeping the atlas coordinates exactly as they are. They are normalized values, the `PhantomRect` arguments stay the same, and they are unrelated to this problem.

For edge cases, if `animDrawRect` differs in size from `drawRect`, the frames must follow `animDrawRect`. That matches what the code already intends by using a separate rectangle for them. A button at x = 0 gets zero-width textures. After the fix it should render at full width. I should also search for other constructors or sibling slot classes that copy the same `x, h` pattern, because a copy-pasted mistake like this tends to repeat. Nothing else in this file needs to change.

A test should construct the button at two different horizontal positions with the same size. It should then assert that the base, mouse-over, disabled and pressed textures, and every entry in `animFrameTextures`, report the same width and height in both cases. Those values should equal `drawRect.w`/`drawRect.h` and `animDrawRect.w`/`animDrawRect.h` respectively. A case at x = 0 is worth pinning down explicitly, since the old code produced a degenerate width there.